A script printed back to text loses any `dualhead` statement. The printer writes nothing for it, so the printed script no longer describes the same program and does not round-trip. A dual-head block should print so that re-parsing it gives back the same execution mode (sequential or parallel, synchronized or unsynchronized). It should also give the same left/right heads in source order, including repeated heads and heads with no statements, and printing it again should give identical text.

Right now `VisitDualHeadStatement` just returns null without writing anything, so the block disappears from printed output. I need to emit the `dualhead` keyword and then the execution mode. The mode is built from `ExecutionMode.IsSequential` and `IsSynchronized` and written straight after "sequential" or "parallel" with no space, ending in "do". The test source writes the mode as the single word `SequentialUnsynchronized`, so the printed lowercase form probably needs to parse as that same keyword. I should confirm the parser accepts it case-insensitively. Then each entry in `HeadSpecificStatements` gets its own line with "left:" or "right:", chosen by comparing `Head` with `RobotHead.Left`. That needs the `Telbezo.Palplus.Base` import. The closing "end" goes on its own line after the indentation drops back.

I walk the heads in list order rather than grouping by side, because the same head can appear more than once and the order matters. A head whose `Statements` is null prints as the marker alone. Otherwise its statements sit one indentation level deeper, separated by newlines, with no trailing newline after the last one. The test should parse a block with left, right, left heads and statement counts 1, 0 and 2. It should print and reparse that, check the mode flags, the head order and the counts, and check that a second print matches the first.